In the object spawner tool, the loop variables and parameters in StoreObjectData and IsInsideCreatedObjects have terse names like obj, ob and t. They make it hard to tell which is the container child, which is the serialized record, and which is the candidate versus an already-created object. Rename them for readability without changing any behaviour.

StoreObjectData walks each Transform under container and builds a SpawnObjectsData.ObjectData from its name, world position, rotation and local scale. It calls the Transform obj and the record ob, so two similar short names sit side by side on four of its lines. IsInsideCreatedObjects takes a GameObject obj, reads the bounds of its first child MeshRenderer, then loops over createdObjects with a variable t to compare bounds. In the overlap logic, obj and t don't say which is the new candidate and which is already placed. That matters for reading the comment, which says a candidate is rejected only when both corners of an existing object's bounds fall inside the candidate's bounds. I'll use child and objectData in the first method, and candidate and createdObject in the second.

This is a pure rename of locals and a private method parameter, so no callers change. The parameter name isn't part of any external contract because the method is private, and I can't see a named-argument call in the other methods. I'm deliberately leaving the overlap rule and the null-prone GetComponentInChildren calls as they are, because mixing a behaviour change into a readability pass would muddy review. Nothing new needs testing. Existing spawn and store behaviour should be identical, and I'll confirm it still compiles in the editor.